When the Security tab opens in the user properties dialog, no trustee is selected, so the name label and permission grid stay empty until someone clicks an entry. The first trustee in the list should be selected and shown right away, matching the usual Windows security dialog.

Today the test for the "Ana Garcia" security tab has to do the selection itself after PerformClick on SecurityToolStripButton. It searches UsersGroupsListView for "Account Operators", sets Selected, and clicks the list view. Only after that do PermisListView and the label fill in. Opening the tab leaves nothing selected. The wanted behaviour is for the form to select the first trustee and fill UGNameLabel and the permission rows when the tab loads. The selection logic should probably hook into that load path and not rely on a click handler. An empty trustee list needs a look so that nothing is selected and no index error is thrown.

The test should stop doing the selection by hand. Right after opening the tab it should assert that UGNameLabel.Text is "Account Operators", with the message "first trustee shown". That pins the auto-selection, and it assumes Account Operators sorts first for this user. The existing Cell edit on row 1, column 360, and the check of ForeColor, glyph and ApplyButton.Enabled stay as they are. They confirm that editing still works against the auto-selected trustee.